Computing a percentile over a set of values sometimes crashes with an index-out-of-range error. This happens when the requested percentile is at or near the top (for example 100%) and there are few values. It affects the positive-angle, negative-angle and general value statistics alike. The percentile calculation should always return a value from the sorted data instead of throwing, so that high percentiles such as the maximum can be requested for any non-trivial number of samples without breaking the run.

Each percentile block sorts its list and computes baseIndex as the floor of percentileFrac times the count, clamped below to 1. It then interpolates between the element at baseIndex - 1 and the element at baseIndex, weighted by rem. Nothing clamps baseIndex from above. When percentileFrac is 1, or close enough that the floor equals Count, baseIndex becomes Count and reading the element at baseIndex goes past the end of the list. The same pattern appears four times: on valuesPos, on valuesNeg (sorted descending so higher percentiles move toward more negative angles), and on two separate values lists.

My fix is to clamp baseIndex to at most Count - 1 in each of the four places, so both indices stay valid. rem is still computed from the clamped baseIndex. At the top it comes out as 1, which makes the interpolation land exactly on the last element. That is the correct maximum, so I don't need a separate branch for the 100% case. The descending negative list works the same way: the last element is the most negative angle, matching its comment. The lower clamp of 1 stays in place. Combining both clamps in one expression keeps each site a one-line change and avoids duplicating branching logic.

One edge case remains. With a single value, Count - 1 is 0, so the Min applied to the result of Max(1, ...) gives a baseIndex of 0, and baseIndex - 1 would be invalid. I should check that the else branch is only reached when there are at least two values, probably via the preceding if. Tests should cover percentileFrac of 1.0 with two or more values, returning the maximum (or the most negative value for the negative list). They should also cover a mid percentile, confirming that values which did not hit the top are unchanged.